The severity/error-type enum lacks names that other code and incoming data probably use: lower-case diagnostic, warning and error, plus Debug, general, exception, format and numbering kinds. Those names should resolve without changing any existing numeric value, so stored or transmitted codes keep their meaning.

The enum already groups its values by severity. DownloadError sits at 305, CriticalError at 399 and ErrorWithOutTrace at 400. The missing names probably come from the merged client and CrossCutting result types, or from serialized payloads. Lower-case diagnostic, warning and error should mean exactly the same as Diagnostic, Warning and Error. ExceptionWithOutTrace should mean the same as ErrorWithOutTrace. I am making those aliases equal to the existing members, not giving them new numbers, so a case-sensitive parse or a numeric code agrees either way. The genuinely new kinds go into free slots in their group: Debug at 102, DiagnosticGeneral at 103, WarningGeneral at 201, and Exception through NumberingError at 306 to 309.

I still need to confirm that the parts of the enum I haven't looked at don't already use those numbers. Duplicate values also make ToString and Enum.GetName unpredictable between a name and its alias. Any code that writes the enum by name, for example a string enum converter, needs a look. Tests should pin that existing values are unchanged, that each alias equals its original, that the lower-case names parse, and that the new numbers are distinct.